The shadow clone skill borrows the constant 属性增伤伤害倍率 wherever it needs the number 1.5, and other skills do the same. That constant means "attribute damage-boost multiplier". The 影分身 class uses it as the floor of the talent damage multiplier, as the boss stun duration, and as the base spread for clone placement. Because of this, any change to the damage-boost multiplier would silently change stun times, clone spread and talent scaling too. I want these unrelated uses to keep their current 1.5 value and to stop depending on that multiplier.

Right now 计算天赋伤害倍率 clamps 属性增伤伤害倍率 + 0.06 per non-negative talent point so the result stays between 属性增伤伤害倍率 and 4. 尝试施加色诱控制 gives bosses 属性增伤伤害倍率 seconds of stun and gives other enemies 3 seconds. The clone spawning code spreads clones over 属性增伤伤害倍率 + 0.5 per clone beyond the first. It uses this both for the existing clones and for each newly created one. The comments in SkillBase describe this constant as 1.5, so the game behaves as if 1.5 is used in all of these places. The problem is meaning, not the numbers. A damage multiplier is standing in for durations, distances and a clamp floor. If someone retunes the multiplier, all of these shift with it.

I can either add named constants for each role or write 1.5f directly. These are one-off tuning values with unrelated meanings: a multiplier floor, seconds of stun, and a distance in world units. One shared name would just bring back the same coupling. Separate names for values used once or twice add little. So I write 1.5f inline and update the nearby comments and the XML summary so they state 1.5 instead of pointing at the constant. The same replacement goes into SkillBase's lifetime-display threshold and into 剑圣十四斩's extra lifetime padding. Other skills that borrow the constant probably need the same look.

The lower clamp bound and the base term both become 1.5f. Since talent points are already floored at 0, the lower bound still can never bind, and the upper bound stays 4. Stun stacking through 获取或创建可合并Buff is untouched. Only the boss duration literal changes. Both spread calculations must change together so existing and new clones use the same range.

For tests, I'd pin down these cases. 计算天赋伤害倍率(0) returns 1.5, negative points return 1.5, and enough points cap at 4. Boss stun is 1.5 s and other enemies get 3 s. Spread for three clones is 2.5. Each of these should hold even if 属性增伤伤害倍率 is set to a different value.